In the placeholder-substitution code, the variable that keeps the token exactly as written, leading '+' included, is named as if the '+' had been removed. The name misleads readers and invites a wrong "fix". It should describe what the variable really holds, with behaviour unchanged.

The loop copies `substr` into `withoutPlus` before checking for a leading '+'. If there is one, it strips it from `substr` and sets capitalize. Later, `outputStr.Replace("{" + withoutPlus + "}", replacement)` needs the token exactly as it appears in the text, and the comment there says so. So the logic is right, but the name says the opposite of what the variable holds. Someone trusting the name could swap in the stripped `substr`. Then "{+name}" would never match or be removed, and the comment suggests the loop relies on that removal to move on.

I'll rename it to `tokenAsWritten` and not restructure anything. No behaviour changes. The compiler will catch any use I miss. A test should keep "{+name} met {arg1}" giving "Alice met bob", with every copy of the token replaced.